The shared data-controls library has been renamed from the Swil name to the Brironex name, which changes its namespace to BrironexDataControls and renames its conversion helper class to match. This business-logic file still imports the old dataset and table-adapter namespaces and calls the old conversion helper, and it has to point at the renamed library. Several other business-logic files are in the same position. The goal is that everything builds and behaves exactly as before, including bundle-component rate sharing and the scheme-discount notice on SCRN/SDRN returns, with no leftover references to the old name.

This file relies on the data-controls library in two ways. Its using directives pull in the dataset types and the dsSetTableAdapters namespace under SwilDataControls. Its method bodies call SwilConvert.ToDecimal, ToInt64 and ToChar many times. Most of those calls sit in the virtual-product logic, which sums component GrossAmt through dtInvoice.Compute, reads AFKProdID, QtyUnit, Qty and ValueRatio from the linked-product rows, and splits the bundle's gross amount across its components. One more call reads SchemeDisc in the SCRN/SDRN branch, which appends a status line when the discount is above zero.

These references have to change because the library is now named Brironex, with BrironexDataControls as the namespace and BrironexConvert as the helper. The old names probably no longer resolve, so the file fails to build until it follows the rename. Nothing in the logic itself is broken.

I could avoid touching the call sites in two ways. One is a using alias that maps SwilConvert onto the new class. The other is a small forwarding class that keeps the old name alive. Both leave the old brand in the source and give readers two names for one thing, and the forwarding class would also need to track every helper method over time. The sibling files in BL.Purchase, BL.CommonUI and the other BL.Main file are getting a direct rename of both the namespaces and every helper call, including Round and ToDateTime. I will do the same here so the codebase stays consistent, and a later search for the old name should then come back empty.

The main risk is a change in behaviour. The work must stay a pure rename. Every filter string, the strFilter1 construction, and every comparison stays as written: QtyUnit == '1' picking Unit1 or Unit2, ValueRatio > 0 together with TotQty > 0 for the first pricing pass, ValueRatio == 0 for the second pass, and VirtualGrossAmt > 0 guarding against division by zero. That only holds if the renamed helpers convert DBNull and null the same way the old ones did. A Compute sum over no matching rows returns DBNull and should still become zero, and a missing QtyUnit should still convert as before. I will confirm that the renamed class keeps those overloads with the same semantics rather than assume it does.

Other code needs the same treatment. The sibling files are already being moved, but other files depend on these namespaces too and need a search for both SwilDataControls and SwilConvert. Any project references to the library assembly also need a check. Designer-generated dataset code and dsSetTableAdapters usages elsewhere are the places most likely to be missed.

A clean build is the first check, along with a repository-wide search showing no remaining old names. Beyond that, a regression test should pin down the bundle pricing. The file's own comment gives an example: gross 1000 at a ratio of 25 with TotQty 5 should give a component rate of 50. Zero-ratio components should get their share in the second pass in proportion to their gross amounts. A bundle rate of zero should be rebuilt from the component gross sum divided by TotQty. It is also worth asserting that the SCRN/SDRN status message still appears for a positive SchemeDisc.